When I edit an existing maintenance schedule and add a battery or charger to it, the app creates the maintenance tasks for the new equipment locally, but they never reach the server. Other devices and the web view never see tasks for the added equipment. Renaming the schedule, changing its maintenance type, or removing equipment all sync correctly. Only the newly generated tasks are left out. Saving an updated schedule should send everything it produced to the server, including tasks created for equipment just added. There should also be a test that guards against this.

When ScheduledMaintenanceTaskService saves a schedule that already exists, the update path queues several changes for sync. It queues the schedule itself with QueueUpdatedModels, the ids of tasks to remove with QueueDeleteModels<MaintenanceTask>, and the tasks whose fields changed with QueueUpdatedModels. After that it calls CompleteTasksForSchedule. The same path also builds a newTasks collection for equipment that was not on the schedule before, but nothing hands that collection to SyncRepository. The rows are written locally and get no Sync entry, so they never upload. The fix is to queue them with QueueNewModels<MaintenanceTask>, next to the delete and update calls. I don't want to fold them into QueueUpdatedModels: the server has never seen these records, so they need a Create action, not an update.

I'm putting the new call after the deletes and before tasksToUpdate. That keeps the order delete, create, update, which reads naturally. As long as newTasks is disjoint from tasksToUpdate, the order probably doesn't matter. When no equipment is added, newTasks should be empty. Whether QueueNewModels is a no-op for an empty list still needs a check, but the delete call already gets lists that may be empty.

For the test, I'll pull the existing schedule JObject into a WeeklySchedule(batteryId) helper so both tests share it. The new test creates two fake batteries and saves a weekly schedule for the first. It then sets battery_ids to both batteries and asserts that SaveSchedule returns "updated". Next it collects the MaintenanceTask ids whose EquipmentId is the second battery. It asserts that this set is non-empty and is a subset of the RecordIds of Sync rows with RecordType "MaintenanceTask" and Action "Create". The non-empty check matters: without it, an empty set would pass the subset check vacuously.